The array-expression SQL formatters in the entity filter still rely on `SdmConstants.UIDFieldName` and the `Dalritor.Core.Localization` namespace for the UID column name. They also use a partially qualified `QueryBuilder.Interfaces.SqlStatement` type. These formatters should get the UID column name from the query builder's own core constants and refer to query builder types by their full names. The goal is that the entity-filter code no longer depends on the localization/SDM layer.

This formatter builds a SELECT of the UIDs of container-type elements that satisfy a condition. It adds a column `new SqlAliasableObject(mainAlias, SdmConstants.UIDFieldName)`, and that name is the only reason `using Dalritor.Core.Localization` is here. The return type of `Format` is written as `QueryBuilder.Interfaces.SqlStatement`. That relative name resolves through the enclosing `Dalritor.Core` namespace, so it could become ambiguous as namespaces move around. I want the UID column name to come from the query builder itself: `Dalritor.Core.QueryBuilder.CoreConstants.UID_PROPERTY_NAME`. I am fully qualifying both that name and the `SqlStatement` return type, so once the Localization using is dropped nothing relies on relative lookup.

I could add a using for `Dalritor.Core.QueryBuilder` instead of qualifying. But `QueryBuilder` is also a namespace segment under `Dalritor.Core`, so full qualification is the less fragile choice. The sibling array formatters (the intersect and join-count ones) need the same edits, along with removal of their unused `SortingDirectionEnum` alias. The aggregate formatter also moves off its callback and workflow usings. One thing I still need to check: `UID_PROPERTY_NAME` must produce the same column text that `SdmConstants.UIDFieldName` did. Otherwise the generated SQL changes and the joins break. A test should format an array expression and assert that the selected column is the UID column under the generated alias, with output matching the previous SQL.